Several UI scripts use throwaway local names such as `_item`, `can`, `temp`, `button0` and `leah_num_tip` that say nothing about what they hold. That makes the instantiate-and-populate loops and button wiring harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In this recharge panel's loop over `info.awards`, each pass creates a `RechargeItem` called `_item` and adds it to `itemList`. It then instantiates `itemTemp` into a transform called `can`, parents it under `itemTemp.parent`, copies the scale, activates it, and assigns it to `itemList[i].ItemTransform`. The name `can` gives no hint that it is the freshly cloned row. The leading underscore on `_item` looks like a field convention even though it is a local. I'll rename them to `item` and `newItem`.

This is purely a rename. The calls and their order stay the same, and so does the indexing by `i` into `itemList`. I'm keeping `itemList[i].ItemTransform` rather than switching to `item.ItemTransform`, so nothing beyond naming changes. The same kind of cleanup applies in the sibling UI scripts: `temp` becomes `awardItem` or `awardSlot`, `leah_num_tip` becomes `limitLevelText`, and the numbered buttons get names like `chaosButton`, `hangarButton` and `taskButton`. No new behaviour needs testing; a compile and a quick open of each panel confirm nothing shifted.